After the Christmas magic popup closes, and while the chip challenge tooltips are being sequenced, the panel code can resume off the UI/main context. It then touches the view from a non-UI thread: it updates the view, sets the snowflake count, raises FeatureClosed and shows warning tooltips. Continuations in this sub-controller should return to the calling context, so panel updates are reliable and don't break unpredictably. The words panel has the same problem.

In XmasMagicPanelSubController the click handler awaits _flowCoordinator.ExecuteFlow for "xmas_magic.popup" with ConfigureAwait(false). After that it calls UpdateView, Panel.SetSnowflakesCount and FeatureClosed. All of these are view-facing. With ConfigureAwait(false), nothing guarantees they run on the original synchronization context, and in a UI engine that probably means off the main thread. The challenge tooltip routine has the same shape. It awaits TryToShowEndChallengeTooltip, reads the time to end, then awaits the first and second warning tooltips in order. Every await there also uses ConfigureAwait(false), so the later tooltip calls, and whatever the finally block does, can run on a pool thread.

My fix is to drop ConfigureAwait(false) from these awaits so execution comes back to the caller's context. I don't want to marshal each view call back by hand. That spreads threading concerns around, and this controller is UI code, where capturing the context is the correct default. The ordering stays as it is. The first and second warnings still run one after the other, and the early return on a non-positive time to end is unchanged. The words panel's click handler has the same pattern and a comment explaining the risk, so I'll fix it the same way and reword that comment. A test should show that UpdateView, the snowflake count update and FeatureClosed run on the originating context after the popup flow completes, and that the warning tooltips also run there.